The PWR view and configuration panes look up property-name constants through a holder type, PropertyNameConstants_Fields, whose name is unclear. Every PropertyChanged handler in the Ripple Line configuration pane, and in the other panes, should refer to the constants through PropertyNameConstants. The same property names should stay handled, so each handler keeps reacting to the same model changes and still updates the same button pads.

Today the Ripple Line pane's PropertyChanged handler compares e.PropertyName against four constants: RIPPLE_LINE_COUPLING_TYPE, RIPPLE_LINE_BANDWIDTH, RIPPLE_LINE_ACQUISATION_MODE and RIPPLE_LINE_FREQUENCY_TYPE. All four are read from PropertyNameConstants_Fields. On a match it casts e.NewValue to string and calls LocateControls on the matching button pad, with true as the last argument. Any other property name is ignored. The odd holder name is the only thing I want gone. I will point each comparison at PropertyNameConstants and keep the constant names exactly as they are, including the ACQUISATION spelling. Renaming the constants too would widen the change to every producer of these events, and I do not need that to drop the unclear holder name.

The same swap has to happen everywhere the old holder is referenced. That covers the sequencer button, the voltage and current transient-response level handlers, core saturation, SOA, dynamic resistance, power quality and the plain Ripple pane. It probably also covers files I have not opened yet, so a project-wide search for the old name is needed. I will leave the string cast alone, since it can still throw on a non-string value. The dispatch order stays the same too. The Ripple Line check that matters is that each of the four property names still selects the right pad, and that PropertyNameConstants exposes each constant with the same value it has today. If a value drifted, the Equals checks would quietly stop matching.